Jobs sent from the create dialog lose most of what they carry. A job with no name gets the generic default name, even when it names the source schedule it came from. Its per-job linked-files choice is ignored unless the handler-wide switch is on, and its own filters are never applied. A filter on a field the job does not list gets dropped as a missing field, even when the job is marked filterable. Each job should keep its own name, linked-file inclusion and filters, so the schedules it creates match what the user set up.

Right now Execute names a job by one rule. If job.Name is blank it uses the localized SPCreateNewSchedule text, and otherwise it uses the trimmed name. PreemptOverwriteClashes repeats that same expression inline. CreateOne gets only the document, category, name, category-field flag, fields and log, so it cannot see the job at all. The linked-files step checks the handler's IncludeLinkedFiles alone. The row-filter loop walks the handler's Filters alone. A filter whose field cannot be found by title, among the added fields, or by FindSchedFieldForFilter is recorded as a missing-field issue. ScheduleJob already has SourceScheduleName, Filterable, Filters and RunAcf, but nothing reads them.

For the name, I'll pull the rule into one small static helper. It falls back from Name to SourceScheduleName, then to the localized default, and trims whichever of the two names wins. Execute and PreemptOverwriteClashes both call it, because their existing comments say the two must derive names the same way. Two copies of a three-way fallback would drift, and the clash preemption would then miss the real target names. The per-category suffixing stays as it is, built from the base name.

For the rest, the simplest route is to pass the whole job into CreateOne as one extra parameter. I could copy its settings onto handler properties before each job, but that is mutable shared state on the handler and easy to leave stale between jobs. Inside CreateOne, linked files are enabled when either IncludeLinkedFiles or job.RunAcf is set. Filters become one list: the handler's first, then the job's, with both null-safe. The "cannot filter" check and the loop both read that list, so the single unsupported note still covers the job's filters too.

For Filterable, a filter field that fails all three lookups should be added to the definition as a hidden field, so the filter has something to attach to. I'll add a helper that resolves the name with the existing ResolveSchedulableField and calls def.AddField. It marks the field IsHidden and returns it, and returns null if resolution fails or AddField throws. A null result then falls through to the existing missing-field issue, so an unresolvable name is still reported rather than failing silently. The helper needs namedAll, byParamId and materialFields, which CreateOne already has in scope. Only filterable jobs get this; otherwise the behaviour is unchanged.

Other code has to move with this. The link-name helpers, IsLinkName and StripLinkPrefix, now live on the window class, which means the handler pulls in WPF. They should move to a plain LinkName class with Is and Strip methods. That lets tests drive the create handler directly, which they can't today, and the test-class summary can then drop that limitation. I still need to check the other callers of the window statics, such as ApplyToRevitHandler, and switch them over as well.

The test should build a wall whose Comments holds a value. It should run one job that has only SourceScheduleName, one category, Length as its only listed field, RunAcf and Filterable on, and a Contains filter on Comments. It should then assert four things: the schedule is named after the source schedule; IncludeLinkedFiles is true; a Comments field exists and is hidden; and exactly one filter is set, on that field's id, with the Contains type. That pins the name fallback, the per-job linked flag, the concatenated filters and the hidden-field addition in one pass. An edge worth keeping in mind: a blank SourceScheduleName must still fall back to the localized default.